The Silverlight capture code sets hResult to a bare -521 when a control command has been handled and the capture configuration updated. Readers can't tell what the number means, and the same literal is repeated across files. The result codes should be self-describing and defined in one shared place.

In this file, two handlers call CaptureConfiguration.UpdateControlCommand with "NoOp". One passes "Click" and the other commandInfo.Name. Both then set hResult to -521, which signals that the command was handled and the config was updated. That literal carries no meaning on its own. The same value shows up in several sibling handlers, and SilverlightCalendar even aliases it as CompositeNotFullyPopulated. So the fix is a shared, named ErrorCodes constant, CAPTURE_SUCCESSFUL_HANDLED_UPDATE_CONFIG. A per-class private const would just spread the aliasing further.

The value has to stay -521 exactly, because callers probably compare against it. The surrounding try/catch around InvalidOperationException is left as it is. The other files switch over together, including -315, -313 and -314 in the SetValue handler, so no -521 literal is left behind. A test should assert that the constant still equals -521 and that both handlers still return it once handled.